Sending data to the parallel port can hang the caller: once the port is opened, a write blocks until the device finishes, and if the printer is offline or not ready it may never return. The write should instead be waitable, so the application can stay responsive.

Today the port is opened with CreateFile using GENERIC_WRITE, exclusive share mode, OPEN_EXISTING and a flags value of 0. That gives a synchronous handle: any WriteFile on it blocks the calling thread until the driver completes it, even if the write code passes an OVERLAPPED structure. Passing 1073741824 (FILE_FLAG_OVERLAPPED) in the flags argument makes the handle asynchronous, so a write can return pending and the caller decides how long to wait. It happens to be the same number as GENERIC_WRITE, so I'll spell out in the comment which argument means what. Moving the blocking write onto a background thread would also work, but a thread stuck in the driver is hard to cancel. Overlapped I/O lets the wait be bounded.

The write path needs a look. On an overlapped handle, WriteFile probably must receive an OVERLAPPED with an event, and ERROR_IO_PENDING must not be treated as a failure. Nothing else changes in how a failed open is detected: the -1 check stays. A test should show that a write to a port whose device isn't responding returns instead of hanging, and that a normal write still completes and reports its result.